Two HUD problems need fixing. The pause/resume key icon on the pause overlay does not fade the way the other key icons in the menus do, so it looks inconsistent. Also, each player's "round win!" notification starts from the centre of its score tracker rather than from off to the side it slides in from, so the reveal looks wrong.

For the resume button, GameScene builds it as a "key_default" sprite with a "Key" text child and a ButtonIcon bound to the Pause action. It never gets the fade treatment that MainMenuScene applies to its own icons. I'll call MainMenuScene.FadeIcon on the button with true, before the ButtonIcon is added, rather than duplicating that logic here. I still need to check what the boolean does and that FadeIcon works on an object built this way.

For the notification, StandardTracker creates the RoundWinNotification at local (0, 0). ShowNotification's shownPosition has y of 330 when HudPositions[id].y is positive and -330 otherwise. The start should use the same test and sit at 200 or -200, so the note travels outward toward its shown spot. That mirrors the existing ternary, so top and bottom players stay consistent, including a HUD whose y is exactly 0, which falls to the negative side. A check should confirm that each player's notification starts on the correct side and ends at shownPosition.